The minimum and maximum values read from the data type templates are parsed using the machine's current locale. The templates write decimals with '.', so on systems that use a comma decimal separator these limits can fail to parse or come out wrong. They should parse the same on every locale.

In this file, the minVal and maxVal getters use a LINQ query over tDOType.DA to find the attribute by name. They then pass its first Val entry straight to decimal.Parse with no format provider, so the current culture decides how the text is read. Under a culture such as de-DE, '.' is the group separator rather than the decimal point. A template value like "0.5" can then be misread as a different number or rejected. The result feeds num, so every range check built on these limits inherits the error. The ASG_Rat min/max code elsewhere has the same flaw and is getting the same fix, so I want both places to behave alike.

I'll pass CultureInfo.InvariantCulture to both Parse calls. The template format is fixed, so invariant parsing matches it. Changing the thread culture globally would also alter UI number display, and swapping characters in the string is fragile. This file needs a using for System.Globalization if it lacks one. A test should set a comma-decimal culture, feed templates with fractional minVal and maxVal, and assert the exact decimals come back.